The handling settings code no longer builds against the current equipment/trailer item types and tool registry. It also has a behaviour bug: the rack, rocker and dunnage sections only refresh their visibility when the rocker value changes, when they should follow the selected equipment type. I want it to compile again and to show the right sections as soon as the equipment type changes. The trailer/equipment preview must still find the shipping tool when it draws.

Equipment_PropertyChanged reacts to item changes. When RockerValue changes, it raises RackVisibility, RockerVisibility and DunnageVisibility. TieDownManual goes to TrailerValueChanged and LockDownManual goes to EquipmentValueChanged. Length raises LockDownRowWidth, Utilization, MaxHeight and EquivalentSpaces, then returns before IsModified is set. Every other property falls through and sets IsModified. Those three visibilities depend on what kind of equipment is chosen, not on the rocker value, so the trigger should be EquipmentType. RockerValue will then just fall through and mark the settings modified, which is what I want.

Several nameof expressions point at members that probably no longer exist on HandlingSettingEquipmentItem or HandlingSettingTrailerItem, and that breaks the build. TieDownManual was even read off the trailer type inside the equipment handler. Adding those members back only to feed nameof would widen the item API for no reason. I'll compare and raise plain strings instead, the same way the piece-text handler now checks "Count". The cost is that the compiler no longer checks these names, so each literal has to match exactly what the items raise. The trailer handler and the equipment items still need a look to confirm that.

The preview currently takes the shipping tool from win.Tools using Constants.TOOL_NAME_SHIP. I'll index by nameof(ShippingTool) instead. I still need to check that tools are registered under their type name. If they aren't, the lookup either fails or the `as` cast gives null, and tool.GetRawTrailerEnt then throws.

A test should check three things. Changing EquipmentType raises all three visibility notifications and sets IsModified. Changing Length raises the four dependent names and leaves IsModified false. Drawing the trailer preview finds a non-null ShippingTool.